The "tap until a screen shows" loop lives in more than one test file. The screens test spells it out inline to reach the game screen, and the physics tests keep their own private copy. Tests that drive the menus should share one way of tapping through to a target screen, so the timing and retry rules stay the same everywhere.

In the screens test, after pressing the first button and settling on "loading", the code taps at 400, 240 up to 40 times while TestGame.ActiveScreen is not "game". It waits 10 frames after each tap and then asserts the active screen is "game". The physics tests have a private static tapUntil with the same body, used three times in a row to go from the garage through loading into the game. Two copies of the same retry limit and frame count will drift apart the first time someone tunes one.

The loop only needs TestGame's Tap, Frames and ActiveScreen, so I am moving it onto TestGame as a public helper that takes x, y and the screen name. That is better than having one test class reach into the other's private method. Both call sites then use it, and the physics test's local copy is deleted. Behaviour stays as before: it does nothing if the screen is already active, it gives up after 40 tries, and it fails with the assert on the screen name. The Traffic mode check after it is unchanged.